The little-endian byte helpers that the zip record classes use have names that say nothing about what they do: TestCAsA, MaximiseClick, Test3x3, TestOrWithAll, InfoTest, ForApplication and others. From the call sites in the Zip64 end-of-central-directory record you cannot tell which field is 16, 32 or 64 bits wide, or whether a read is signed. This makes the offsets and casts hard to review and easy to get wrong. Each helper should have a name that states its width and signedness, and every caller should use the new names. Nothing about the bytes read or written may change.

In this record class each property reads or writes a fixed slice of Data through the LittleEndian helpers. Signature, DiskNumber and CentralDirDisk sit at offsets 0, 16 and 20 and go through TestCAsA and MaximiseClick. RecordSize, EntriesOnDisk, TotalEntries, CentralDirSize and CentralDirOffset sit at 4, 24, 32, 40 and 48 and use Test3x3 and TestOrWithAll. VersionMadeBy and VersionNeeded at 12 and 14 use InfoTest and ForApplication. Judging from their bodies, TestCAsA is an unsigned 32-bit read that returns a long, Test3x3 is a 64-bit read, and InfoTest is a 16-bit read. None of this shows in the names, so checking that each field has the right width, and that the offsets add up, means opening the helper every time.

The fix is to give each helper a name that states its width and signedness. The 16-bit pair becomes GetUInt16 and SetUInt16, the 32-bit pair becomes GetUInt32 and SetUInt32, and the 64-bit pair becomes GetInt64 and SetInt64. The signed 32-bit read becomes GetInt32, and the read-add-write helper becomes AddUInt32. The unrelated helpers in the same class also get clear names: AddClamped, FlagBit and SameBytes. I keep the bodies exactly as they are. I could switch to BitConverter, but it follows the machine's byte order, and this code must always be little-endian. Replacing the bodies with library primitives would also count as a behaviour change inside what should be a pure rename. So I only rename and leave the logic alone.

Some details stay the same and are worth checking again. GetUInt32 casts to uint before widening, so the checked((uint)...) casts on the getters cannot throw. GetUInt16 returns an int built from two bytes, so checked((ushort)...) also cannot overflow. The 64-bit read still casts bytes 4 to 7 to long before shifting, so the shift by 32 is not masked to a shift by 0. The long properties pass their values straight through to SetInt64. The 32-bit setters take a long and store only the low four bytes, and the comment on AddUInt32 notes that this wrap happens without any error.

The helpers are internal and called from several record classes: the central directory entry fields, the zip64 locator, the classic end-of-central-directory record, and probably other places. Every call site has to change together, or the build breaks. The compiler will catch any name I miss. I still need to search for uses of the old names outside the zip records, and for any reflection or string references to them, which the compiler would not catch.

Because the change must not alter behaviour, a test should pin down each property's offset and width in this class. It should set distinct values on each property, check the exact bytes at 0, 4, 12, 14, 16, 20, 24, 32, 40 and 48, and read them back. It should also cover the edge values: FF FF FF FF must read as 4294967295 through the unsigned 32-bit getter, and a 64-bit value with its high bytes set must survive a round trip through RecordSize and CentralDirOffset.